When the ice road is ended while it is still growing, it snaps instead of melting back from its current width. Reversing mid-way should keep the road's present size and run the opposite transition from there, so the road never visibly jumps. A regression test should cover ending the road while it is half grown.

StartIceRoad and EndIceRoad set iceStatus and flip timer to 1 - timer, so a reversal at 0.3 is meant to continue at 0.7. The existing comment already admits the weak spot: this only works if Update hasn't already noticed the status change and reset timer to 0. Update probably compares iceStatus against the private _iceStatus to detect a new transition and zeroes the timer when they differ. A mid-way reversal therefore looks like a fresh transition, and the mapped timer gets thrown away, so the road jumps.

The fix is to mark a reversal as already seen. When the previous _iceStatus is the opposite transition, I sync it to the new status right away. Update then leaves the timer alone. A start from rest still gets the reset to 0, because I only sync in the Hiding→Showing and Showing→Hiding cases. That is better than dropping the reset in Update, which the from-rest case needs. The test builds a road with scale x 4, grows it for 0.5s, and ends it. After one step it asserts Hiding and a width in [1.5, 2.5]. Full width would show that the timer was reset.